The town battle screen sends a request for the player's battle info, but nothing in the client handles the reply, so the player's current overall rank, group rank, total participants, score and grade never reach the client. The ranking screen also needs the overall and group rank lists from the server, and those replies go unhandled too. The wanted outcome is that the client keeps the latest battle info where the UI can read it, and passes both rank lists to the ranking view so each tab can show its entries.

Right now TownInfo's Send_C2S_Town_Battle_Info builds a C2S_Town_Battle_Info packet under PacketType.Town_Battle_Info and sends it, but registers no receiver. The server's answer, which carries cur_rank_all, cur_rank_group, cur_total_user_count, score and grade_table_id, is therefore dropped. I'll add a TownBattleInfoData field beside TownInfoData and a handler that deserializes the reply into it. I'll register that handler in the send method itself, because that is the pattern the other request/response pairs in this class seem to follow. It still needs a look whether PacketManager.AddPacket replaces an existing handler or stacks one on each call, since this send can fire more than once.

The rank lists work differently. Requests for Town_Battle_Rank_All and Town_Battle_Rank_Group come from TownBattleRankUI, one per tab, with a start_rank and end_rank. TownInfo doesn't send them, so there is no send method to hook a registration onto. I'll register both handlers once in Awake, next to where Instance is set, and have both forward to a single TownBattleRankUI.Instance.TownBattleRankList_Recv. That method takes the overall list and the group list as two arguments, and each handler passes null for the list it doesn't carry. TownBattleRankUI needs that method, plus a way to tell the null case apart. TownBattleDefenceListUI hides while the rank list is shown.

One edge case: a rank reply that arrives while TownBattleRankUI.Instance is null would throw, so I should check when that instance exists. A test should confirm three things. The info reply fills TownBattleInfoData. An overall rank reply reaches the UI as the first argument with the second null. A group reply arrives the other way round.